Clean up PlayerObject's shake, damage and revive code. It works, but it is hard to read. Locals carry meaningless names such as test, vector3 and vector31. The damage handler declares curHp and assigns it a value that is overwritten before anyone reads it. The death notification casts GameManager.Instance to Component for no reason. This cleanup belongs with similar tidying in the fire and gimmick scripts, so the gameplay scripts read consistently. Behaviour must stay exactly the same.

In the shake coroutine, the per-frame displacement along transform.up goes into a local called test. That value is scaled by 0.6f * damper and added to originalPos. The two places that nudge the player up by Time.deltaTime while setting the capsule height to 2 use locals called vector3 and vector31. I'll rename the first to offset and the other two to position, since that is what they hold. The two position locals sit in separate methods, so reusing the name causes no clash.

In the damage method, curHp is initialised from currentHp before damage is subtracted, then assigned again afterwards. The first value is never read. Declaring curHp once, after currentHp -= damage, keeps the comparison with oldHp and the !bDamageFlash check identical. The die path calls SendMessage("OnPlayerDie") through an explicit Component cast on GameManager.Instance. Since gameObject is reachable directly, dropping the cast should change nothing, provided Instance is a Component-derived type. That is probably the case, but I'll confirm by compiling.

I'm leaving the isEditMode guard, the bDie flag, the clamp of currentHp to 0 and the damageSprite alpha formula exactly as they are. I'm also not collapsing the three-component Vector3 construction into a vector addition. Keeping the expression intact avoids any question of whether the behaviour changed. Nothing new needs testing. A quick regression check is enough: the player shakes and returns to its original position, the damage flash fires only when the integer HP changes, the death message still reaches GameManager, and revive still raises the player slightly.